The dashboard fragment misbehaves on small screens and when its view is rebuilt. On narrow devices, the balance and operation labels are meant to shrink to half their size, but they come out larger than intended on high-density screens. When the user navigates away and comes back, the bottom banner pager is empty. Balance updates that arrive after the view is torn down can crash on a missing activity or pile up duplicate handlers. The labels should really be halved, banners should reappear on return, and updates should stop once the view is gone.

On devices where DeviceWidthBiggerWidthThan600 is false, the view setup halves the authorized-balance label and the five operation labels by assigning to TextSize. Reading TextSize gives the current size in pixels. Assigning to it goes through the single-argument setter, which treats the value as scaled pixels. The pixel value, already multiplied by density, is halved and then multiplied by density again. On any screen denser than baseline the result is not half of the original, and on dense screens it can be bigger than the starting size. The fix is to set each size with ComplexUnitType.Px, so the halved pixel value is used as is. That needs the Android.Util using. The icon sizes, which the comments say are raw pixels, I leave alone.

The second problem is the UpdateViewEvent subscription. It is an anonymous lambda that is never removed. Each time the view is created, another handler joins the view model's event. Old handlers keep pointing at this fragment and its old views. After the fragment detaches, Activity is null, so Activity.RunOnUiThread throws when the view model fires from a background thread. An anonymous lambda cannot be unsubscribed, so I move the body into a named method, OnUpdateView, and subscribe that. OnDestroyView removes it before calling base, so each view lifetime has exactly one subscription. Inside the handler I read Activity into a local once and return if it is null. The null balance check that keeps the previous text stays as it is.

There is still a small window: a handler can be queued on the UI thread just before OnDestroyView runs. It would then touch fields that still refer to the old views. Writing text into detached views is harmless, so I accept that rather than adding a view-alive flag. ViewModel is dereferenced in OnDestroyView; it is probably always set once the view exists, but that lifetime still needs a look.

The third problem is InitBannerAsync. It skips all work when _imagesBitmaps is non-null, so the bitmaps are downloaded only once per fragment instance. But the pager and adapter setup sits after that early return. When the fragment instance survives and only its view is recreated, as on a back-stack return, the new _viewPagerOnBottom never gets an adapter. I pull the adapter, padding and offscreen-limit setup into SetUpBottomBanners. The cached path calls it before returning, and the first-load path calls it at the end. I prefer this to clearing _imagesBitmaps in OnDestroyView, because that would re-download banners on every return.

The existing path where a null content list leaves the pager without an adapter still returns before SetUpBottomBanners. In that case _imagesBitmaps probably stays null, so a later call tries the download again rather than binding a null list. I should check that the bitmaps field is only assigned once the list is non-null. Otherwise the cached path could hand null to BannerSlidePagerAdapter.

Tests should cover four things. On a narrow, high-density device, each label's pixel TextSize after setup should be half the layout value. After navigating away and back, the bottom pager should have an adapter with the banners, without a second GetBannersForDashboard call. Raising UpdateViewEvent after the view is destroyed should not throw and should not run the handler. After several create/destroy cycles, one raise should run the handler only once.